After a new import payment is saved from the add screen, the edit page finds the new record by sending a condition that embeds a "select max(id)" subquery. That condition probably fails the server's condition handling, so the new record may not reload. The page should still reopen the newest payment after saving.

Today the add-mode Edit view for Import/Payment reloads the record it just saved by sending the condition "id=(select max(id) from import_payment)". The list endpoints receive that text as a filter, and a nested select is probably not something they should have to accept, so the reload is fragile. I want the same result, the newest row, without any SQL in the condition. The view will call load with an empty condition and a sort array that orders by "id" "DESC". The backend already accepts that sort shape, so the first record returned is the latest.

The existing test checks for the old subquery text, so it must now check for the exact load call string instead. The rest of the test still holds: two saves create one record each, found by a unique remark. Lookup by remark matters because another test also inserts payments, so "newest" is not always ours in the test itself.